The Car MonoBehaviour has accumulated misspelled and misleading names and some needless noise that make it harder to read and maintain. Field and local names carry typos (the sound object, the right skid normal, the mode-selection local). The wheel-rotation variable claims to measure degrees per second even though the nearby comment says it is a per-call change. Several expressions wrap values for no reason or repeat the same lookup. I want these names corrected and the clutter removed so the code says what it means, with gameplay, physics, sound and UI behaviour left exactly as it is.

Reading Car, several names work against the reader. The GameObject found under "BGSound" is stored in goSoud. The right-side skid normal is rightSkidtNormal, while its sibling is leftSkidNormal. In CarspeedByLevels, the value read from the "ModeSelect" pref lands in a local called modelect. None of these break anything, but each one makes a search or a skim slower. The fix is plain renaming: goSound, rightSkidNormal, modeSelect.

The more misleading name is yDegreesPerSecond. The method that sets it takes the absolute difference between the wheel's current and previous euler y, with no division by Time.deltaTime. The comment above it already says this is the change per call, not per second, and gives the worked example that 90 degrees yields 15 for gearRPM. Yet the trailing inline comment still says "degrees per second". I could fix the name, or I could make the value truly per second by dividing by deltaTime. That second option would change gearRPM and so, probably, the engine pitch, which is a behaviour change this cleanup should not make. So I rename it to yDegreesPerCall and drop the contradictory inline comment. The arithmetic stays 60 / 360f times the value.

Next is redundant code that adds noise without meaning. In the AnimPlay branch, a new Vector3 is built from transform.position's x, y and z only to be passed to Vector3.Lerp. Passing transform.position directly gives the same value. In the raycast block, name.ToString() and tag.ToString() are called on strings, and "100%" is wrapped in parentheses. The turn-rate updates multiply velocity magnitude by 1. In the yaw check, gameObject.transform is used where transform already refers to the same component. All of these reduce to identical expressions, so removing them is safe.

A few edge cases need care. int.Parse on the parent's name keeps its existing requirement: a collider's parent must have an integer name, and removing ToString changes nothing about that. A name without an integer value would throw before and after. The tag comparison against "circle" still uses ==. The yaw warning still triggers for angles strictly between 135 and 225. The turning caps at 300 stay as they are. There is also a check for localEulerAngles.y < 0 that Unity probably never satisfies, since euler angles come back in the 0 to 360 range. I leave that logic untouched here, because this task is about naming and clutter, not behaviour.

For what else must change: all the renamed identifiers are private or local except where I need to check. goSoud is private, rightSkidtNormal and yDegreesPerSecond have default (private) access, and modelect is a local. So the only references to update are inside this class: the skid raycast assignment, the AddSkidMark call, the Start-time sound lookup, the mode check in CarspeedByLevels and the gearRPM calculation. Because these fields are not serialized public fields, no Unity inspector data is lost by renaming. It is still worth confirming that nothing else reaches them, for example through reflection or SendMessage-style string lookups, though that seems unlikely.

Testing should show that behaviour is unchanged. For identical wheel rotations, gearRPM should match before and after. The car model should lerp toward the same position during AnimPlay. Skid marks on the right should use the hit normal. Hitting a "circle"-tagged parent should still set the text to 100%. Left and right rotation speeds should follow the same values frame by frame for a given velocity.